The static singleton field on SDKTool is misspelled as `Instainnce`. Every caller that reaches the SDK for statistics, ads and vibration has to repeat the typo. The accessor should be spelled `Instance` so the name reads correctly and matches the usual singleton convention.

Right now SDKTool exposes a public static field `Instainnce`, assigned first thing in Awake before `AndroidSDKControll.Ins.Init()`. Dialogs and gameplay scripts reach it through that name: CameraMove, BossPeople, Player and BulletItem call Vibrations, and many UI classes call UMStatistics, ShowAd or UMPlayerLevel. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one object and keep the typo alive. The doc comment on Awake mentions the field by name, so it gets updated too.

A public static field rename breaks every reference at compile time. So I need to update all callers in the same pass: SDKDlg, ReliveDlg, TaskItem, TankShopItem, TopLeft, GetDiamonds, MergeDlg, AdPlayer, UpgradeDlg and the others. A project-wide search for `Instainnce` should come back empty afterward. Runtime behaviour and Awake ordering stay the same. The check is simply that the project compiles and that SDK calls still go through the assigned instance.